Callers of the Gantt control's visual-tree helpers can only use them as plain static calls, passing the element as the first argument. They cannot read them as calls on the element itself. Callers also always have to say whether only visible children count. The helpers should be callable directly on a dependency object, with visibility filtering off unless asked for, so calling code reads more cleanly and stays consistent as the control is reshaped.

Today FindAncestor, GetChild, GetChildren and GetMatchingChildWithDataContext in the Utils namespace are ordinary static methods that take the DependencyObject as their first parameter. GetChild also forces every caller to pass onlyVisible. I want these usable as extensions on DependencyObject, so I add the this modifier to that first parameter and give onlyVisible a default of false. The other FindAncestor overload forwards to the DependencyObject one with a cast to DependencyObject. That call still binds to the generic method, which is now marked this, so it should need no change. A Point-based helper elsewhere, FindDataGridRows, gets the same treatment.

Adding this is source-compatible: existing static calls keep compiling, so I don't have to rewrite every caller at once. I still need to check that the enclosing class is static and non-generic, which extension methods require. I also need to confirm that no other static class exposes an extension with the same name and signature on DependencyObject, or calls could become ambiguous once the namespace is imported. The default for onlyVisible matches what a plain "give me the first child" call most likely wants. A test should confirm that obj.FindAncestor<T>() and parent.GetChild<T>() return the same results as the static forms, with and without the visibility flag.